The icon helper hard-codes the id range boundaries it uses to pick images. These are 13000 for pets and 6000 for troops when choosing a troop card image, and the 19000 portrait and 20000 sticker reward offsets. The same boundaries are defined elsewhere in the project, so if one ever moves, this file silently picks the wrong image or strips the wrong offset. The helper should use the project's single definitions of these boundaries so that it cannot drift out of step with them.

Right now the troop image dispatch compares troopId against the literals 13000 and 6000. The portrait and sticker setters compare against 19000 and 20000 and subtract those same literals to turn a reward id back into a raw id. The behaviour works, but each number duplicates a boundary the game already names elsewhere. I believe those are PetData.START_PET_ID_INDEX, GWDataConstants.TroopData.MIN_TROOP_NUMBER, SocialMgr.PORTRAIT_START_INDEX and SocialMgr.STICKER_START_INDEX. Before relying on them, I still need to confirm their values really are 13000, 6000, 19000 and 20000. If any differs, swapping it in would change which ids count as pets, troops or offset rewards.

I'll replace each literal with its named constant. For the offsets, both the comparison and the subtraction should use the same symbol so the two can't diverge. I'm leaving the surrounding comments that quote the numbers, since they still explain the intent. The order of the checks matters: the pet test must stay ahead of the troop test, because every pet id also passes the troop threshold. A local constant in this class would be the other option, but it would just recreate the duplication, so referencing the owners is the better choice.

Tests should pin down the boundaries. Ids exactly at the pet start and one below it, the troop minimum and one below it, should route to the pet, troop and unknown paths. Portrait 19405 should resolve to 405 and sticker 20012 to "stickers_012", while ids already below each offset pass through unchanged.